The back-office force-close test only checks that the "强制调期提示" notice arrives for the closed hold. It never checks that the client's funds pane shows what the server booked for the close. A close could push the notice and still leave the used margin, the fees or the closing profit/loss stale or wrong, and the test would pass. The test should also confirm that, after a forced close of a contract 104 hold, the funds pane changes by the released margin, the closing fee and the price difference.

Right now the test opens one lot of 104, waits for a hold row, and takes the largest hdno. It sends "close" plus that hdno to the back office and asserts only that a force-close notice containing the hdno turns up. Nothing about funds is checked. To check funds I need a baseline that is already settled. I read the funds before opening, then wait until the first funds figure moves, so the open's own push has landed. Only then do I snapshot f0. Otherwise the close's delta could get mixed up with the open's.

I also need the hold's price, so the hold lookup returns both hdno and hdprice. I order the rows by hdno and take the last one rather than just the Max of hdno. The closing price is not stored anywhere I can query. I take it from the notice text, between '按' and '强', which depends on the notice wording staying in that shape. After the close I poll until the first funds value differs from f0, then compare deltas. For 104, unit 1, margin 0.1 and fee 0.0005 of the value, the used margin should drop by hold price × 0.1. Fees should rise by closing price × 0.0005. Closing P/L should rise by closing price minus hold price.

Rounding matters. I round the margin and the fee to two places, away from zero, which I think matches how the server books money. That assumption still needs a check against the server code. The P/L delta has no rounding, which assumes the prices carry at most two decimals. TradeTests.Funds probably needs to exist or be extended so it returns at least those three figures in that order: used margin, fees, closing P/L. The new name and comment should describe that the test now covers both the notice and the funds.